The hero challenge window (opened with "open HEROKILLER") has no test. Nothing checks that it asks the server for its state, shows the current boss with its checkpoint, power, reward and companions, keeps the chosen companions in the order they were picked, sends that choice when joining, and switches to the no-hero view when the server answers with wave 0. Such a test is wanted so regressions here are caught. The label-reading helper in the pet tests should also ignore item quality colour codes, since reward names carry them and callers should not have to strip them one by one.

The `Labels` helper in these tests reads each UILabel at the given paths and joins the texts with '|'. Item names in rewards are wrapped in colour codes, so the caravan task assertion already strips "[ffffff]" by hand after calling `Labels`. The new hero challenge test reads several reward names ("Ogre chest", "Troll chest", "Goblin chest"). Those items may not all be white, so a hard-coded "[ffffff]" replace would not be enough.

I'll make `Labels` itself drop every tag of the form `[` plus six lowercase hex digits plus `]`, using a regex over the joined string. Then the caravan assertion no longer needs its own `.Replace("[ffffff]", "")`. A tag like "[b]" is not six hex digits, so it stays, and that assertion still expects "[b]Escort the caravan  LV.20". The pattern only matches lowercase hex. If some item colour is written in uppercase it would slip through and the assertion would show it, which I'd rather see than hide. I'm stripping in the shared helper, not in each test, because every future caller reading item names would otherwise repeat the same cleanup.

For the test, I stub two server replies through `Start`. Action 1338 answers with wave 1 at difficulty 2. The join message answers with an empty info, which I expect the client to read as wave 0. After "open HEROKILLER" I wait until the second companion slot exists, because the window fills in only after the reply. Then I check that the request went out with action 1338. The view should show checkpoint "2/3", boss "Ogre King", power "5000", reward "Ogre chest", and companions Goblin and Troll. A third companion slot must not exist, which pins that the window builds only as many slots as the boss has companions.

Selection order is the subtle part. I click sure on c1, sure on c2, cancel on c1, then sure on c1 again. The chosen list should end up Troll then Goblin, not the slot order. After "intoBtn", the rewards list should show "Troll chest" then "Goblin chest". The confirm panel should show the boss and the companions in that same order. The join message should carry `hero_challenge_id_list` as [203,202], which I take to be the troll's and the goblin's ids in the test data, though I'll check the config to be sure. Cancelling must remove the hero from the list rather than just toggling a flag, or the re-pick would land in its old place.

After "sure/challengeBtn" I wait for "noHero" to appear. I also assert that "hasHero" is gone, so both views can't be live at once after a wave-0 reply.

The test name should say what it covers: showing the boss, filling the chosen companions, sending them, and the empty state at checkpoint zero. It also relies on `Game.Received` matching a substring of the sent payload. So the exact JSON spacing of "\"hero_challenge_id_list\":[203,202]" matters, and I'll check it against how other tests match "\"action\":1338".